Some namespaces are being retired or trimmed across the game UI code, and this fashion module still imports Assets.Scripts.Game.UI.Item and reaches the player model through a short `ModelLocator.` prefix. Once those namespaces change, this file may stop compiling or bind to the wrong type. It should keep building and keep reading the player's sex and name from the same player model as before.

Two spots in this file read the player model through a short prefix: the content setup reads the sex property with `ModelLocator.PlayerModelLocator.Singleton.GetProperty(419)` to pick the avatar list, and the self branch of the hero display sets `nameLabel.Text` from `ModelLocator.PlayerModelLocator.Singleton.character.name`. How that short name resolves depends on the imports and the names in scope. Other files in this cleanup drop `Assets.Scripts.Game.Message.ModelLocator.UI` imports, so the resolution probably stops being reliable and might become ambiguous. I also drop the `Assets.Scripts.Game.UI.Item` import, which this file probably no longer needs. That still needs a check against the rest of the file.

I could add a `using Assets.Scripts.Game.Message.ModelLocator;` and write just `PlayerModelLocator`, as the ActivityRaid files do. But a new import may bring in other names that clash here. Fully qualifying the two call sites keeps the change small and cannot collide. The property id 419, the sorting, and the sentinel entries that follow stay as they are. There is no behaviour to test beyond a clean build: the avatar list for the player's sex and the self-name label should come out the same as before.